The bill acceptor drivers all report through one generic set of event names, such as BILL_STACKED_DURING_POWERUP, BILL_ESCROW_EVENT and BILL_STATUS_CHANGED. Listeners therefore cannot tell which kind of device raised an event, or which device-specific situation it means. This ID003 driver should raise the BILLACCEPTOR_-prefixed events that its listeners subscribe to, one for each situation it already reports. Payloads and the conditions that trigger each event must stay exactly the same. Only the names listeners see should change, so they can respond correctly to this device.

Right now this driver sends every notification through _eventManager.dispatch using the shared IOEventType names. On a status read it checks for STATUS_VEND_VALID or POWER_BILL_IN_STACKER and sends BILL_STACKED_DURING_POWERUP with the raw Data byte. The POWER_BILL_IN_STACKER case in the poll switch sends the same event. A failed return request sends BILL_RETURN_FAILED. An escrow accept sends BILL_ACCEPT_ESCROW_EVENT or BILL_ACCEPT_ESCROW_FAILED. ACCEPTING sends BILL_ACCEPTING_EVENT. Escrow sends BILL_ESCROW_EVENT with the value converted by toBillValue. A stack that is acknowledged successfully sends BILL_STACKED_EVENT with currentBillValue. On a status transition the driver sends BILL_REJECTED_EVENT when it leaves REJECTING, BILL_RETURNED_EVENT when it leaves RETURNING, and BILL_STATUS_CHANGED with the new status otherwise. goToRecoveryMode also sends BILL_STATUS_CHANGED.

The trouble is that the generic names cover different meanings in different drivers. In the cash-and-barcode driver, BILL_RETURNED_EVENT meant a hold timeout and BILL_STACKED_DURING_POWERUP meant a note cleared at reset. In the base hardware class, BILL_RETURNED_EVENT is sent when internalReturnBill fails. A listener cannot make sense of that. Each driver now gets its own names, and this file moves to the BILLACCEPTOR_ family: BILLINSTACKER, ERROR_RETURNING, ESCROW_ACCEPTED, ERROR_ESCROW_ACCEPT, ACCEPTING, BILLINESCROW, BILLSTACKED, VEND_REJECT, VEND_RETURN and STATUS.

I am doing a strict one-to-one rename at each dispatch site. I considered keeping the generic names and adding a device identifier to the payload. That would change the payload shapes that listeners already unpack, and it would still leave the mixed meanings in place. Renaming keeps every argument the same: the raw Data byte, currentBillValue, newStatus and currentStatus. It also keeps every condition the same, so the state machine's behaviour does not move.

A few cases need care. The power-up path and the reconnect path both report a bill in the stacker, and both must map to BILLINSTACKER so listeners see one event for one situation. The transition block sends only the reject or return event when leaving REJECTING or RETURNING, and no status event. That stays as it is, and so does setting currentStatus afterwards. goToRecoveryMode must send the same STATUS event as the normal transition path, and I will use that name in both places. The base class uses BILLACCEPTOR_STATUS as well, so that stays consistent. Its return event, however, is named BILLACCEPTOR_BILL_RETURNED, not VEND_RETURN, so I need to confirm that listeners expect both names.

Other code has to change too. IOEventType must contain all of these members, and I still need to check that it does. Every listener that subscribes to the old generic names for this device has to move to the new ones, or it will silently stop receiving events. The other drivers are being renamed into their own families (IO_BA_ and BAR_ACCEPTOR_), so I should search for leftover uses of the old names across the project before removing anything.

A test should pin this down with a fake event manager that records each event name and payload. It should feed the driver each device status and request outcome in turn: bill in stacker at power-up and on reconnect, accepting, escrow with a known value, stacked with a successful and a failed acknowledge, return failure, escrow accept success and failure, leaving REJECTING and leaving RETURNING, and recovery mode. For each, it should assert the exact new event name and an unchanged payload. It should also assert that no status event is sent on the reject and return transitions.